The scene-setup code creates its UI buttons in three different ways. Sometimes it fetches a named child and attaches a UIButton, then wires the click handler in a separate statement. Sometimes the button goes into a field or list before it is wired. Sometimes it is wired inline and never kept. Every new button repeats the same two steps, and it is easy to attach a button and forget the handler. I want button creation in this file to follow one consistent pattern, with the same behaviour as today, so the setup code stays short and uniform.

Right now most buttons in this setup file take two steps. First it calls Child(owner, name).AddComponent<UIButton>(). Then it calls Wire(button, handler). It follows this pattern for MainUIHandler's dayButton, for DayOverview's rewindButton and cancelRewindButton, for the counting device's choice buttons, and for the cups device's confirmButton. In the counting loop it also needs a temporary variable just to wire the button and then add it to choiceButtons. The file already folds other repeated setup into small helpers such as Knob(maze, "knob"). I'll add a Button(owner, name, handler) helper in the same style. It returns the UIButton, so it can be assigned directly to a field, added to a list, or ignored when nothing keeps it.

The lambda in the counting loop needs care. The per-iteration copy "int value = i" has to stay, and the lambda must capture value, not i. Otherwise every choice would submit the value i holds after the loop ends. The helper must keep the current order: find the child, add the component, and only then wire it. That way behaviour stays the same. The DayCard button is added to the card's own gameObject, not to a named child, and it has no handler, so it doesn't fit the helper and keeps its direct AddComponent call.

I'm not sure whether other call sites in the file use the same two-step pattern, so I'll check the rest of it. The day tests change their Offered check to use Game.Shown(name). I'd expect them to keep passing, because the buttons should be found, created and wired exactly as before. A test worth keeping confirms that each choice button submits its own index.